The FC6A variant of the function area settings dialog needs public handler types for clicks on its six "change group" buttons. Today no such types exist for it. The FC6A dialog should expose its group-change events the same way the other settings dialogs will, so the buttons can be wired and tested consistently.

This file holds the code for the FASBase and FASBaseTabs dialogs in WindLDR.DialogManager. Right now it has no delegate types for the FC6A group-change buttons. The other dialog code files in the namespace are getting delegates for similar events: the base tabs get OnBtnChangeGroup1–4ClickDelegate, and the communication and connection tabs get grid delegates. FC6A has six groups, so I am declaring six delegates with an FC6A suffix, each taking object sender and EventArgs e. The suffix keeps the names from clashing with the four unsuffixed ones in the same namespace. I am also adding a FunctionAreaSettings alias that points at DataClasses.PLCs.FunctionAreaSettings, which is probably needed to resolve that type without ambiguity.

Elsewhere, INetworkConnectionSettingData is now qualified with global::, which shows that names here can collide, and the alias guards against the same problem. The interface and view code that raises these events still needs a look. A test should check that each of the six delegates can be bound to a matching handler and that the file still compiles alongside the non-FC6A delegates.